In 02-31 仕訳入力 the journal guides don't look or behave like the client's screen. The tax guide and the 連想摘要 guide each show a header row of invented words ("コード", "No.", "摘要", …) under the designer's own labels, and that row takes room from the list. The 勘定科目一覧 guide doesn't list the accounts under its group labels as it should. Double-clicking a summary in the 連想摘要 guide doesn't put it into the 摘要 box. The guides should be headed only by their labels and list their rows beneath them. A double-clicked summary should land in the 摘要 box.

The tax and summary guides build their own templates because the designer's template entries aren't available. Those templates give every column a header cell: "コード" with the kind names for the tax guide, and "No.", "摘要", "消費税区分", "請求" for each summary block. But each guide already sits right under designer labels that head its columns: 入力区分 … 請求書等有無区分 for the tax guide, and lblKari and lblKashi for the summary blocks. GridViewCount also takes the sheet's whole height for rows, and the summary guide's divider linBorder runs from the sheet's top. So a header row of the sheet's own is doubly wrong. It repeats the heading in words the user never sees, and it pushes the rows down under a line that assumes they start at the top. I'll drop the header values from both templates and hide the sheets' column headers. I won't rename the headers to match the labels, because the labels are the heading.

The account guide, shtKamoku, needs the same kind of template. Its layout follows what the guide's code reads: five groups of code, the "*" flag and name, bound to Code1-5, Flg1-5 and Name1-5, with the code of group k at column 3 * (k - 1). Each group is 195 pixels wide, under labels from 資産科目 to 製造科目, and this sheet also shows no header row.

The double-click failure has two causes. The first is in ZaiFwSwTekiyoTextEditor_Leave. It unbinds all three tekiyo guides unless one of them contains focus. On Mono, Leave fires before focus has moved, so a click into the 連想摘要 list reads as leaving for elsewhere. TargetControl becomes Nothing, and the double-click handler then has nothing to write into. I'll run the check through BeginInvoke, so it asks after focus has settled. Keeping the check itself, rather than dropping it, still unbinds the guides when the user really leaves for another control.

The second cause is in the guide's double-click mapping, e.Position.Column \ ColCount * ColCount + ColCount - 1. In VB, \ binds more loosely than *, so this divides by ColCount squared. Column 7 gives 4, not the 9 the comment claims. Any click in the second or third block probably maps back to the first block. Parenthesising the division fixes both the code and the comment.

The tests have to read the guides as the user does. The current helper pairs each cell with its column's HeaderText, which would go blank once the headers are hidden. Instead, a helper should find the visible labels whose screen rectangles end just above the grid's top, allowing 2 pixels. It takes the label under each shown column's midpoint as the heading. If the grid still shows its own header row, the helper prefixes the result with that row's words, so a regression fails loudly. The tax and summary assertions become label=value pairs, including the 課税区分 label's own spacing. The separate check on lblKashi's text folds into the summary line as 売上高=51,売上高=商品売上.

A new test turns the account guide on and checks the first row of each non-empty group: 資産科目 111 現金, 負債・純資産科目 311 買掛金, 費用科目 611 仕入高. Another inserts the 売上高 summary and types voucher No. 79 through to the 摘要 box. It then double-clicks the 商品売上 cell by feeding WndProc the press, release, double-click and release messages with the cursor placed over that cell, and asserts that uclTekiyo holds 商品売上. Its cleanup removes the summary, any voucher 79 and the exclusion row, so an unexpectedly confirmed voucher doesn't leak into other tests.